The V5 cost-price helper for document lines no longer builds against the current line model. For internal documents, the stock-movement type is looked up from the line's `TypeDocument`, and that lookup no longer fits the expected type. The V5 helper should resolve the internal document type the same way the V6 and V10 helpers do, and as its own comment describes, so that cost prices for internal documents are computed again.

In the internal-document branch, the code checks `CacheHelper.GetDocumentInterneInfo(ligneArticle.TypeDocument).TypeMouvementStockDocInterne` three times, once for each condition. Depending on the result, it sets `DL_PrixRU` to 0 (Aucun) or picks a cost by `article.TypeSuiviStock` for SortieStock and EntreeStock. Elsewhere the V2 helper now casts `ligneArticle.TypeDocument` to `TypeDocument`, so the property on the base line type probably no longer has the enum type that `GetDocumentInterneInfo` expects. The comment above this block already says the line is cast to `LigneDocument`, but the code does not do that. I could cast the property value to the enum instead. I prefer reading `TypeDocument` from `((LigneDocument)ligneArticle)`, because that matches the comment and the V6 and V10 helpers, and it keeps the versions aligned.

A line that is not a `LigneDocument` throws InvalidCastException here, which is the assumption the comment states. Whether any other `LigneArticle` subtype can reach the internal-document cases still needs a look. The cast is repeated in all three conditions; I keep that form to limit the change. Other V5 call sites that pass `ligneArticle.TypeDocument` or the rounding decimals probably need the same fix as V2, V6 and V10. A test should build an internal-document line of each movement type and check `DL_PrixRU`.